When the Custom export format is picked, the list of offered columns should already contain the fixed columns (No, Sensor, Date, Time, S/N, Comment) ahead of the value columns. Callers should not have to merge two separate lists themselves and keep their order right.

Today CustomExportItemHelpers has two factories. CreateCustomExportStaticItems yields a CustomExportItem per entry in StaticKeys, flagged static. CreateCustomExportDynamicItems yields only the value columns: the instrument parameters, then any other value found in the session's measurements, flagged non-static. Any caller that wants the full column list has to call both and concatenate them in the right order. I will fold the static items into the front of CreateCustomExportDynamicItems and delete the separate static factory, since one list in one order is what the Custom format offers. The summary comment needs updating to say so.

IsStatic stays on each item, so callers can still tell the two kinds apart. Callers of the removed method probably need a look, and code that concatenated both lists must now stop, or the fixed columns will appear twice. The test should assert that the keys come out exactly as No, Sensor, Date, Time, S/N, Comment, and then dose for a session whose only value is a dose, with null parameter names.